The singleton accessor on DataPeriodo is misspelled as `Instace()`. That makes it inconsistent with `Configuracion.Instance()` and awkward for anyone searching for or calling it. Callers should use a correctly spelled `DataPeriodo.Instance()` everywhere, with no change in behaviour.

DataPeriodo exposes its shared instance through a method spelled `Instace`. In this file it is used twice: in the periodo setter, to look up the period description, and when the report parameters are built, to fetch the Periodo object. Other callers use it too, including the lot-control code, a form that fills the period combo, and the tests. Meanwhile `Configuracion` already uses `Instance()`, so the typo stands out. It also misleads anyone who types the expected name. I'm renaming the accessor to `Instance` and updating every caller in the same step, rather than keeping a forwarding `Instace` alias, because the project compiles as a whole and a lingering alias would keep the misspelling alive.

`DataControlLote.Instace()` has the same typo. I'm leaving it alone in this change, so it probably deserves its own follow-up. Nothing else should change: the returned object and `getPeriodo`, `PeriodoActual` and `GetPeriodos` stay as they are. The existing period and lot tests, once switched to the new name, are the check that behaviour is unchanged. A successful build confirms no caller was missed.